When the copy source folder is missing, or the rename root or its external tool is missing, the worker thread dies on an unhandled exception. No message tells the user what went wrong, and the Copy or Rename button stays disabled. These failures should show an error box and give the button back, and tests should cover both cases.

The test helper ClickAndCloseMessage clicks a handler, pumps until pictureBox_tip is hidden, and then closes the one MessageBoxForm the worker ends with. Once the workers catch IOException (and Win32Exception when renaming) and show ex.Message, a failing run produces two boxes. The error box comes from inside the catch, before the worker's Invoke back to the form. Because the error box is modal on the worker thread, the tip probably stays visible until that box is closed. If the helper waits on the tip first, it likely hangs. So the helper takes an optional error flag. When it is set, the helper closes a message box straight after the click, then waits for the tip, then closes the final box. Pulling the close logic out into CloseMessage keeps both waits identical.

The flag defaults to false, so existing callers behave as before. One edge case still needs a look: MessageBoxForm lookup takes the first visible one, so the boxes have to be closed in order. The new tests should pin down that the button is enabled again afterwards, and that for a rename with a missing tool or root the old folder still exists.